The SQL connection class carries too many unrelated duties. It holds the schema-upgrade column definition type as a nested type, and the schema verification code refers to it through the connection. I want schema-upgrade types to live with the schema-upgrade code, so the connection stays focused on running queries and pooling. That makes each part easier to maintain.

Today the MSSql override of VerifyTable takes columnsToUpdate as an IDictionary of ColumnSchema to UbiSqlConnection.ColumnFullDefinition, and outOfDateNullable as an IList of the same type. It loops over outOfDateNullable to drop indices on columns that became nullable, skipping entries whose Column or Property is null. The definition is nested inside the connection class, which has nothing to do with schema upgrades. Since the type is moving to SbfSqlSchemaUpgrader, every reference has to follow it. Here that means both parameter types and the foreach variable. The abstract or base signature in the other file changes the same way, so the override still matches it.

I am only renaming where the type lives. The body logic stays the same, including the null checks on cd.Column and cd.Property. Other providers that override VerifyTable probably need the same signature update, and callers that build these collections still need a look. The compiler will catch any override I miss. A test should run a schema upgrade where a column becomes nullable. It should confirm the related index is still dropped and that entries with a null Column or Property are still skipped.